When I create my own product and add a photo taken by a camera, the photo is rejected if its extension is in capitals, such as CHAIR.PNG or IMG.JPG. I get a format error even though the file is a valid PNG or JPEG. Photos should be accepted whatever the case of their extension, since many cameras and phones name files this way.

In SelectPicturePanel, each chosen path is checked with a plain EndsWith(".png") or EndsWith(".jpg"). That comparison is case-sensitive, so ".PNG" or ".JPG" fails the check and the path falls through to the format-error alert. It never reaches _url, which probably means the form never receives the photo. The fix is to make both checks ordinal and case-insensitive with StringComparison.OrdinalIgnoreCase. I prefer that to lowercasing the path, because the path is appended to _url as it stands and its original spelling should stay intact. The comment above the check describes the old behaviour, so it has to be updated too. Mixed case such as ".Png" is covered by the same comparison. Whether ".jpeg" should also be accepted is a separate question that I am leaving alone.

The test in HomePanelsTests goes through the real flow. It signs in, opens the catalogue and clicks CreateProductBtn, then waits for CreateProductPanel to appear. It writes a blank 64 by 48 PNG named CHAIR.PNG, queues that path in the StandaloneFileBrowser answers and clicks AddPhotoBtn. It then asserts that form.Photos.Count reaches 1, and includes the tip in the failure message so that a format alert shows up in the output.